The mission table only knows two entries, "Null" and "Scouting". Scouting is the only real mission a player can be sent on. We want three more missions available in-game: a rescue mission titled "Rescue Party", a salvage mission titled "Salvage Sweep", and a deeper reconnaissance mission titled "Deep Recon". Each needs a stable ID that other data, such as mission descriptions, can key on. For now only English text is needed; the other languages can stay blank until translated.

The mission name database holds an enum of row IDs (Null = 0, Scouting = 1), a parallel rowNames string array, and a Rows list filled with MissionDBRow entries. Each entry takes an ID string, an English title and then empty strings for Japanese, German, Spanish, Chinese, Italian, French, Korean and Portuguese. Adding a mission therefore touches three places in this file, and they must stay in step. Lookups probably resolve rows by enum value or by name. If the enum value, the array position and the Rows order drift apart, a mission would show the wrong title. So I append Rescue = 2, Salvage = 3 and DeepRecon = 4 in that order to all three places. Appending keeps the existing values for Null and Scouting unchanged, so anything stored by number still points at the same mission.

The description database uses the same layout. It needs the same three IDs in the same order, with English descriptions, so that name and description line up by ID. The foreign-language slots stay string.Empty, as Scouting's already are. I should still check how empty translations fall back at runtime. A test should pin down that each new ID resolves to its English title ("Rescue Party", "Salvage Sweep", "Deep Recon") and to the matching description. It should also check that rowNames, the enum and Rows all report the same count and order.